When generating a series of numbers from an all-digit start value, the first digit stays fixed as a prefix. So "190" never rolls over to 200, and the series comes out wrong. Long all-digit start numbers also fail because they overflow a 32-bit integer. An all-digit start should count as one whole number.

Right now the code splits nummerStart at iLaenge into a prefix sNummer and a numeric tail q. It parses q with Int32.Parse, increments it anzahl times, and left-pads each result to q's length. For an all-digit start, the earlier scan leaves the first digit in the prefix, and the comment documents this behaviour with "100". Only the tail increments, so "190" can't carry into the first digit and give 200 later on. Separately, a long numeric tail such as a barcode-like value throws on Int32.Parse.

My fix is to check IsNumber(nummerStart) just before the split and, when it holds, set iLaenge to 0. Then the whole string becomes q and the prefix is empty. This leaves the scanning loop alone instead of changing it, so mixed values like "AB0099" still work as before. I'll switch the parse and the counter to Int64 and update the comment.

Padding to q.Length still keeps leading zeros, so "0099" gives 0100. I still need to check that IsNumber rejects an empty string and signs, and what happens when a value outgrows its width, as with "999".

Tests should cover "190" with enough steps to reach 200, a mixed prefix case, a leading-zero case, and a start value longer than Int32 can hold.